When merging city rows from the data file into the built-in city list, any file rows that sort after the last built-in name are dropped. They never appear in the global name and data lists. Every file row should end up in the merged list, including those at the end.

The merge walks CityName by index i1. For each built-in name it scans dtbl rows starting at j1, the count of file rows already emitted. It inserts any file row that sorts ahead of the current built-in name, then appends CityName[i1] and CityData[i1] together, because the lists are positional. The loop is driven only by the built-in array, so once it ends, any rows from j1 to dtbl.Rows.Count are never looked at. The comment even says such rows are never added. That silently loses places that sort alphabetically last.

The fix I'm choosing is a tail loop after the main loop. It appends the remaining rows from j1 onward in the same "Code#district#Latitude#Longitude#" format the inner loop uses, and adds the Place value to GlobalCityName in step, so names and data stay aligned. I'll also correct the comment. Restructuring into a two-pointer merge would work too, but it would disturb the existing ordering logic for little gain. A test should load a file whose rows all sort after the last built-in name, and also an empty file. It should check that counts match and that the name and data lists stay paired.